When a raster-type generator throws during initialization, the exception escapes the factory instead of being reported. The factory already reports a failed creation. An exception during initialization should also be recorded in the status log under the init-failure ID, with the raster type and the exception message, and no generator should be returned.

In the factory, creating the generator instance is already wrapped in a try/catch. On failure it appends a CreateRPDefGenInstance status entry and returns null. The call to generator.Init(rasterType, pair.DefinitionFilePath, myISDefFilePath) is not guarded, though. Only a false return is handled: it appends generator.Status plus an RPDefGenInit entry and the call then fails. An exception thrown inside Init, for example while reading a definition or support file, therefore escapes to the caller and no status is recorded. I'll capture the result of Init in a local inside a try. The catch appends RPDefGenInit with "The generator could not be initialized." and rasterType plus ex.Message, then returns null, mirroring the creation path. The false-return path stays as it is.

A test should make Init throw for some raster type and confirm that the factory returns null and that myStatus holds the init entry with the exception message, rather than the exception propagating. Whether generator.Status should also be appended after a throw still needs a look.